The public boolean on Communication that says whether the server reported a second player is named IsOpponent. That reads as if our own player were the opponent, when it really means an opponent is present in the game. The name confuses anyone reading the UI code or the tests. Please rename the field so it plainly says "an opponent exists". Every reader, including the window's rendering code and the tests, should use the new name. The parsing behaviour and the values it takes must stay exactly as they are.

Communication sets the flag in two places: once in the constructor and once after each move response. Both times it checks whether the reply splits into exactly fifteen lines. If it does not, the flag is true and line 13 is parsed into Opponent, shifting row and column to zero-based. Otherwise the flag is false. The move handler also reads the flag when the reply contains "Konec", to decide between the single-player end message and the one that parses two scores. The logic is fine; only the name IsOpponent misleads, because it describes the local player rather than the state of the game.

I'm renaming the field to HasOpponent and keeping it a public field, not a property or a method. A method such as checking Opponent for null would change when the value is computed. It would also raise the question of a stale Opponent, since the field is reset to false without clearing Opponent. A pure rename leaves all of that untouched. The fifteen-line check, the index arithmetic and the Konec branching stay identical.

Other code has to follow. The window code reads the flag to show the opponent's weight labels and to draw "SO" on the board. The tests assert it is false for a lone client and true for the second of two clients. Both need the new name, and the compiler will catch anything I miss, because the old name disappears. The existing tests already pin down the behaviour: no opponent with a single player, and with two players, second.Opponent at first.Me's coordinates. They only need renaming, not new cases. I should still search for string or reflection-based uses of the old name. That is unlikely, but worth a glance.